The 杂六 and 半顺 plays share the cboPlayMethod combo box. After switching from one to the other, changing the play method also runs the previous play's layout code, so the screen gets laid out for the wrong play. Only the current play's layout should respond.

Right now both the 杂六 class (K3RandNumberZaLiu) and the 半顺 play add their own StartLayout to cboPlayMethod.SelectedIndexChanged with +=. Nothing ever takes a handler off. Once both plays have been built, every index change fires both StartLayout methods, and the stale one lays out controls for a play the user has left. Building the same play twice also stacks duplicate handlers. Because each handler is a fresh delegate over a different instance method, a plain -= with a new EventHandler(StartLayout) would not match the earlier one. So I keep the last attached delegate in one static field, s_evPlayMethodLayout, on the shared partial class K3RandNumber. Each play detaches it, stores its own delegate and attaches it. Detaching null the first time is harmless. The handler still has to be attached before SelectedIndex = 0, so the first method is laid out at once.

The 半顺 file needs the same swap. Its button lookups move to btnABC, and its strategy now reads numBetPrice and cboOpenBoxNumber_ boxes, so the random-button map also gets an entry for btnABC. The test table gains a 半顺 row. A test should switch 杂六 → 半顺 → 杂六 and check that a method change triggers exactly one layout, for the current play only.